Several edit dialogs each carry their own copy of the same loop. On Cancel of an existing row, the loop stops the bound boxes from writing edits back into the row, because Mono validates the boxes after RejectChanges. I want this logic in one shared place so that every dialog behaves the same and a fix reaches all of them.

Today dlgCreditor's Cancel branch for an existing row walks Me.BindingContext(_currentCreditorRow).Bindings and sets each binding's DataSourceUpdateMode to Never. It then calls _currentCreditorRow.RejectChanges(). The order matters. On Mono the Cancel button's DialogResult already raises this handler, and the Close that follows validates every box. Without the loop, the bindings would push the discarded edits back into the row that was just reverted. The same loop is copied into dlgAddAndEditSubRule, dlgGlobalBookingRules, dlgBookingSet, dlgMandateBookingRule, dlgMandateExport and dlgMandateImport. The export and import dialogs also run it over each embedded settings form.

I am replacing each copy with one call, FormsStandards.StopWritingBack(form, row), which takes the form and the bound item. Taking the form as a parameter lets the settings forms use the same call. The call must still come before RejectChanges. A test should cancel an edited existing row, close the dialog, and check that the row keeps its original values.